Every screen derived from CustomForm reaches its host through a member called `baseMenu1`. Each constructor also takes that host as a parameter called `mainMenu`. Both names are misleading: the object is a `FormBase` that hosts the forms and switches between them, not a menu, and the "1" suffix means nothing. Anyone reading a handler like `buttonMenu_Click` has to remember what `baseMenu1` really is. The host reference should be called `formBase` everywhere, constructors included, with comments to match. Behaviour must not change.

FormVisit, like the other CustomForm screens, keeps a reference to its host, and the host is typed `FormBase`. The constructor receives it as `mainMenu` and passes it to the base constructor. From then on every handler works through the inherited member `baseMenu1`. `FormVisit_Load`, `buttonMenu_Click`, the select-all, unselect and export menu handlers, and `SelectVisit` each begin by checking it for null and doing nothing further when it is null. After that check they use it to log the operation through `OperationRecorder.InsertHistory` with `LoginStaff.Name`, to read the licence info, to switch forms, and in the database error path to call `AppExit`.

Nothing here is broken at runtime. The problem is naming. `baseMenu1` and `mainMenu` suggest a menu form, but the object is the `FormBase` that owns navigation, the login state, the licence and the database lifecycle. The backup screen already calls `StopDB` and `RestartDB` on it, which makes the menu name look even more wrong. Calling both the member and the parameter `formBase` matches the type and ends the mismatch between constructor and body.

The member is probably declared on CustomForm, so the rename has to start there. Every derived form then has to follow in the same change, or the build breaks. The ones I know about are FormVisit, FormMemberList, FormDBBackupRestore and FormImportExport, and I still need to search for other users. FormImportExport refers to it as `this.baseMenu1`, which becomes `this.formBase`. I could keep the old member and add a `formBase` alias property, but that leaves two names for one thing, which is the confusion I am trying to remove. A straight rename is cleaner, and since the compiler flags every site I miss, it is also low risk.

Naming the constructor parameter `formBase` as well means it shadows the inherited member inside the constructor. These constructors only pass it to `base(...)` and then call `InitializeComponent` and `RegisterControlEvents`, so nothing in the body reads the member. The shadowing is harmless. I still need to check that no derived constructor reads the member after base construction, because there the parameter would now be the one picked up. It is the same object in any case.

Comments that name the old member or talk about a "main menu" should change with it. Examples are the FormDBBackupRestore load summary and its note about buttons staying enabled. Otherwise the comments point at a name that no longer exists. I also need to check the designer files and any reflection or string-based lookups for the literal `baseMenu1`. The strings passed to `InsertHistory` are handler names such as "buttonMenu_Click", not the member name, so the operation history records stay the same. FormVisit still navigates to `FormKind.eHISTORY_MENU` and still calls `AppExit` after the database error dialog.

A clean build is the main check, since any reference I miss fails to compile. Beyond that, a test should confirm that a form built with a null host still returns early from load and from each handler. It should also confirm that, with a real host, the buttons still switch to the same `FormKind` targets, each handler writes the same history entry, and licence and access-level gating leaves the same controls enabled and disabled as before.